A "scan only, change nothing" run is named two ways today: the double-words cleaner stops on ShowResult, while the central footers manager stops on DoNothing. Depending on which value a caller passes, one cleaner may still edit the slides. Every cleaner should treat the same "no action" value as a scan that changes nothing.

In the double-words cleaner, the shape's text is checked for duplicates first. Through HasRemoveDoubleWords, that check adds the count to the slide total. After that, the method returns early only when CleanerAction equals ShowResult. The footers manager returns early on DoNothing instead. So a run flagged DoNothing would still go on to remove double words, and a run flagged ShowResult would still go on past the footer guards. I want one meaning for "don't touch anything": CleanerActions.None. The footers manager gets the same switch in both of its guards. Probably ShowResult and DoNothing should then be folded into None on the enum. Any other references to them still need a look so that nothing keeps comparing against the old names.

The order inside the double-words method must stay the same. Counting has to happen before the action check, otherwise a None scan reports zero duplicates. I update the comment so it says a scan (None) still adds to the slide total. A test should run the cleaner with None on a shape that has repeated words. It should check that the slide total goes up and the shape's text is unchanged. A second run with a real action should actually remove the repeated words. The footers manager should return false or exit early under None.